MissionManager has some noisy code that trips analyzer and IDE warnings: local variables get default values that are always overwritten before use, and one call casts the campaign map to Component when it doesn't need to. Please tidy these spots so the warnings go away and the code reads plainly. Mission, roster and chain behaviour must not change.

In AddRN and AddKM, `canadd` starts as false and then gets its real value from the `GameDataManager.missionMode` branches. In GenerateBlankChainOrder and GenerateBlankCustomOrder, `finalsize` starts at 0, and the `navy == 0` if/else then sets it on both paths. Those starting values are dead stores. They also hide intent: if a future branch forgot to set the variable, the stale default would be used quietly. If I drop the initializers, C#'s definite-assignment check guards that instead. For `finalsize` the if/else clearly covers both paths. For `canadd` I still need to confirm that every branch below the mission-mode check assigns it, because the compiler will reject the change if one doesn't. That is a useful check in itself, and I'd rather fix a gap than bring the default back.

The `(Component)` cast on `dynamiccampaign.map` is probably redundant because the map type likely already derives from Component and exposes `gameObject`. I'll confirm that, and leave `SetActive(true)` untouched.

No behaviour changes, so a clean build plus a quick run through adding RN and KM ships, and both order generators, is enough.